When the file host reports a size in megabytes, the computed file size comes out about 1024 times too small, because every size is treated as kilobytes. Sizes given in Mb (or the Cyrillic Мб) need to be converted correctly so downloads report their real byte size.

The parser pulls the size text out of the page between the download-file-free marker and the closing tag, strips spaces, then strips the unit suffixes Mb, Kb, Мб and probably the Cyrillic kilobyte form before parsing the number. Only after that does it set multiplier to a fixed 1024, so by the time it converts, the unit is gone and a megabyte value is scaled as kilobytes. The result stored in mh.strLink is then far too small for anything over a megabyte.

The fix is to read the unit before the suffixes are stripped: after space removal, check whether the text contains Mb or Мб and pick 1024 * 1024, otherwise 1024. I'd rather do that than reparse the unit later, since the stripping destroys it. Anything with no recognised unit still falls back to kilobytes, as it does today. A test should feed a Mb size, an Мб size and a Kb size with a decimal point and check the byte counts.